Other game systems cannot react when a game day starts or ends. The day flow only exposes a true/false flag, so a listener has to poll it. Day flows that need their own end-of-day sequence, such as the pizza day, also have no base steps to build on. This covers stopping the clock when the day begins to end and wrapping up timers, switches, microwaves, phones, perks and similar kitchen objects. The day flow should announce the start and end of each day and provide a common end-of-day skeleton. The base kitchen's behaviour should stay the same.

Right now DayFlowManager keeps a single `DayStarted` bool. OnDayStarted sets it to true and resets the usages of the SkillSystem perks, and OnDayEnded sets it back to false. Nothing tells anyone else that this happened. I want subscribers to get notified, and the natural name for that event is `DayStarted`, which clashes with the property. So I'm renaming the property to `IsDayStarted` and adding `DayStarted` and `DayEnded` events. DayStarted fires after the perk reset, so listeners see a fully prepared day. DayEnded fires after the flag is cleared. Both use null-conditional invokes, so the events are safe to raise with no subscribers. The rename breaks callers: the console Program and GameFlowTests read `DayFlow.DayStarted`, and other callers of the old property probably exist and need a search.

For the end-of-day sequence I'm adding protected virtual hooks rather than writing the pizza-specific sequence into the base class. The asynchronous steps are coroutines that just `yield break`: closing the box of stuff, completing the current strategy, and locking the player stand. The per-object processing steps are empty voids: timers, infinite products, switches, microwaves, phones, perks, and the player movable. The base kitchen has nothing to process, so its behaviour doesn't change, and a subclass like the pizza flow can override only the steps it needs. One step is the same for every flow, so it's concrete: OnStartDayEndingProcess sets `Game.CurrentGameService.Time.timeRunning` to false. That matters for the new DateTimeTimeManager, which only advances while `timeRunning` is true.

Tests should check that IsDayStarted follows start and end of day, that each event fires exactly once in the right order relative to the perk reset, and that the renamed property reads correctly in the existing game-flow assertions.